The player test builds a Player whose AbilityHolder has no link to the agents it serves. The holder now needs to reach the agent list. The test's fixture should wire both holders to the same agents, so the test matches how the game is really built and can keep passing.

In this test the Player is built reflectively with With(...). Its agentHolder field gets a fresh AgentHolder that contains the single agent. Its abilityHolder is a bare new AbilityHolder() with nothing set. The AbilityHolder probably now reads an agentHolder field of its own, perhaps to reach the selected agent or its stats. If so, the bare holder would leave that field null, and the revive path the test exercises would probably throw or act differently from the real scene.

I'll pull the AgentHolder into a local and hand the same instance to both the Player's agentHolder and the AbilityHolder's agentHolder. That way they share one agent list. Two separate instances would drift apart if anything mutates the list or the selection. I still need to confirm in AbilityHolder that the field is really named agentHolder, because With sets fields by name. The test's assertions about what is heard on revive should stay as they are. They pin down that the behaviour is unchanged once the fixture is wired properly.